The alliance project status the client receives does not carry the project's expiry time or the total amount donated so far. Because of this, the map UI cannot show when a project runs out, and it cannot show overall donation progress. The status object should read and write both values, so the client keeps the server's view of each project.

Right now AllianceProjectStatusTO serializes fields 1 through 7. The last of these are cooldownEndTime as a zigzag long, the perk ids, and the donations array. Any field number the class does not know falls to the default case and gets skipped, so if the server sends expiry or total data the client drops it. The new AllianceProjectStatus wrapper needs `To.expiryTime` for its Expiry property. It also sets `To.totalDonated` when a donation notification arrives. So both fields have to exist on the TO and survive a round trip.

I'm adding `expiryTime` as a long on tag 8 and `totalDonated` as an int on tag 9, taking the next free numbers. Both use the Z variants (ReadLongZ/WriteZ, ReadIntZ), in line with cooldownEndTime and with the other TOs being moved to zigzag encoding. Following the existing style, each is written only when non-zero. A zero expiry therefore means "never expires", which matches the wrapper's doc comment. The server schema probably needs to use the same tag numbers and encodings, so that still needs a check. A test should round-trip a status that has a non-zero expiry and total and confirm both values come back. It should also confirm that zero values are left out and still read back as 0.